Knockback and power application on hit currently only work for the standard bullet. Other projectile types built on the shared bullet base can't reuse it without duplicating it. Every projectile should apply the attack modifier's knockback and powers to what it hits, consistently.

Right now the standard bullet overrides applyModifier to do this work. It reads the knockback amount from modifier.specialAttackGrantee[5]. If the target is an Enemy and the amount is above zero, it calls applyKnockBack, passing true once the amount is 10 or more. It then walks modifier.powerApplied: non-debuffs are mirrored and applied only when mirror returns non-null, and debuffs are copied with makecopy and applied. None of this is specific to the standard bullet, so keeping it there means every sibling projectile either lacks these effects or copies them.

I'll move the method unchanged into abstractBullet as a protected virtual and drop the override from bullet, so bullet inherits identical behaviour. Subclasses can still override it for special cases. Other subclasses that already define their own applyModifier still need a look, to see whether they should now defer to the base. A test should hit an Enemy from bullet and from another subclass and check three things: the knockback flag switches at 10, buffs whose mirror is null are skipped, and debuffs arrive as copies.